In Unwrap<Tu, Tw>, the local that holds typeof(Tw), the wrapper type, is named type_u, as if it held the unwrapped type Tu. This misleads anyone reading or changing the reflection lookup. The name should match the type it holds, with no change in behaviour.

Unwrap takes a sequence of Tw and looks up a public instance property or method named by per, which defaults to "Value", on typeof(Tw). That lookup is correct, but the variable is called type_u. Tu is the result type, so a reader could think the property and method are looked up on the output type, and could "fix" it into a real bug. I rename it to type_w so it matches the Tw type parameter, and I update its uses in both the GetProperty and GetMethod calls.

This is a rename only. The binding flags, the per argument and the order of pi and mi stay the same. I still need to check further down the method that no other reference to type_u remains, probably where the unwrapper delegate is built. No new tests are needed, though an existing test that unwraps through a property and one through a method would confirm nothing shifted.